In the correspondence printout code, the flag that tells whether there are any order numbers is named `maOtwortzenie`, which reads like a misspelled "has opening" and hides what it checks. It should be renamed so the name says "has orders" and the layout logic is easier to follow and maintain.

The method sets `maOtwortzenie` to `data.NrZamowien.Count > 0`, so it is true only when order numbers exist. Together with `maWarunkiDostawy`, it decides whether to return early, how much height to add, and whether to build the "Zamówienie" header and rows. The name has nothing to do with openings. It looks like a garbled word, and anyone reading the height calculation could misread it. I rename it to `maZamowienia` to match `NrZamowien` and the header text. This is a pure rename: the conditions, the 31-unit base height and the 22-unit rows stay exactly as they are.

The variable is local, so only the declaration and its three uses in this method need to change: the early return, the height block and the header block. I'll search the method to make sure no use is missed. Related forms are getting similar clarity renames, such as `KorOtrzymana` becoming `KorWyslana` and `rownaSietab` becoming `slownik`. No new test is needed. Existing print output, with or without orders and delivery terms, should stay the same.